The test suite checks the Northwind data views but never checks that the AJAX test page is served with working ASP.NET AJAX support. A broken ScriptManager setup, such as a missing handler for ScriptResource.axd, would go unnoticed. We want a test that fetches that page and confirms its client scripts actually load.

The existing tests in this class query the northwind context and compare results, such as the shipped order IDs against Summary_of_Sales_by_Quarter and Summary_of_Sales_by_Year. Nothing exercises the web side, even though TestAJAX.aspx depends on a ScriptManager. That page can render its markup while the ScriptResource.axd requests it emits come back as errors, which leaves the AJAX runtime dead in the browser. I'll use a plain WebClient against the locally hosted site at 127.0.0.1:8080, which the test probably assumes is already running. I'm choosing this over rendering the page in-process because a real HTTP round-trip is the only way to prove the handler mapping works.

The test needs to pin down three things. The page renders form1. The ScriptManager's PageRequestManager._initialize call for 'ScriptManager1' is present. The emitted ScriptResource.axd URL returns the actual MicrosoftAjax library, which I'll detect by looking for Type.registerNamespace. That URL sits HTML-encoded in the src attribute, so I'll pull it out with a Regex and turn &amp; back into & before requesting it. This needs System.Net and System.Text.RegularExpressions added to the usings.